When a player goes Home mid-round and starts a new one, the zombie level data from the previous round is reused. It was built for that round's spawn points, so a scene with fewer spawn points can throw errors. The timer also carries on from where the last round stopped. Every new round should read the levels again for its own scene, start from the first level, and show a clock that begins at zero.

In the controller's round-start path, InitZombieParams runs only when m_ZombieParams is null. After the first round it is never rebuilt. The parameter strings use "ALL" to mean every spawn point in the scene. So the cached params still point at the earlier round's spawn points, including ones that may since have been destroyed. That probably explains the exceptions. m_CurZombieParamsNum and m_TimeCounter are also left as they were, so the level index and the displayed time pick up from the old round. My fix is to call InitZombieParams every time a round starts and to zero both counters right there. I considered clearing m_ZombieParams on Home instead, but that misses any other way back into a round and still leaves the counters stale. Resetting at the start point covers every entry path.

The test boots and adds three extra spawn points per map. It plays, pushes m_TimeCounter to 100, then goes Pause→Home. It destroys the extra points, hides the scene root, and plays again for 95 frames. It should pin down three things: no "[Exception]" in the log, 12 characters under the character root, and the time reading "00:00:03". Several test classes need Logged, so I move it out of StartTests into TestHost as a public static helper.